A beat that goes unpressed is declared a miss too soon, as soon as its hit margin passes, when it should wait for the full counted margin. Because of this, a press that comes a little late is taken as a very early press on the next beat, and the beat it was meant for is logged as "not pressed". Off-time presses also do not trigger the level's early or late on-hit entries, so margin-feedback flashes never show. Unpressed beats should count as complete misses, and presses that are far off should count as big misses, so that feedback and scoring match what the player did.

In scrPlayerbox, the loop over pending beats declares a beat "Miss, not pressed" once `now` passes `beat.inputTime + Margin(beat, player)`. It then calls Mistake with that same margin and HitType.Miss. Margin seems to be the player's hit window, which is much narrower than the counted window described in the GetOffsetType summary: hit, then barely, then counted. So a beat is dropped while a press could still legally count for it. The next press then falls to the following beat as VeryEarly. One test shows this: a press about 0.2 s after beat 1 is logged against beat 2 at −283 ms, when it should be a VeryLate miss on beat 1 at +217 ms. Also, when a press is not Perfect, only Mistake runs, with JustMiss or MissCompletely. Nothing tells scrExecuteOnHit whether the press was early or late.

My plan is to leave the hit window alone and change only the timeout for unpressed beats. They will expire at `GC.GAME_MARGIN_COUNTED * beat.marginMultiplier`, and Mistake will get that value. I could widen Margin itself, but that would change what counts as a hit, and that is not the goal. Keeping `marginMultiplier` in the expression preserves per-beat scaling. I will also fix the categories. An unpressed beat becomes HitType.MissCompletely. A pressed beat outside the barely margin becomes HitType.BigMiss instead of MissCompletely. The summary comment changes to match. Before calling Mistake on a non-Perfect press, I will run scrExecuteOnHit with EarlyOnly for a negative offset and LateOnly otherwise, keyed by `row.id`.

Every miss that was detected at the old timeout now happens later, so timing-based tests move with it. The not-pressed log goes from +0.083 s to +0.400 s after 5.500 s. Heart explosions in the Instant case and in Playground move about 0.317 s later, so the Playground run has to extend to 3.8 s to still reach the explosion. The boss booth fail points slip by one bar. Held beats keep their existing branch.

A new test should load SetUpFlashMarginFeedback with a late press, an early press, and two unpressed beats. It should check that the results log SlightlyLate +167 ms, SlightlyEarly −133 ms, and two "not pressed" entries. It should also check that the flash text reads "Late" and "Early" for the presses, then "Late" and then "Hit on the 7th beat" for the unpressed beats. The updated ordering test fixes the +217 ms late-miss attribution.